Tidy up the networking and reset code in the mode controller before more features land. The build version "0.13.4" is typed out by hand twice: once in the HelloAck handshake reply and once in the host's mismatch check and its warning. On the next release one copy will be bumped and another forgotten, and every client will then be reported as mismatched. The version should come from one place. Cryptic locals (ann, chg, px2, maxInv) and the vague _choosing flag should also get descriptive names. Network behaviour and wire format must not change.

Today the handshake works on a string literal. The client's HelloAck writes a type byte and then the literal "0.13.4". When the acks come back, the host loops over `_acks` and logs a warning for any entry whose value is not equal to that same literal. The warning text interpolates the literal a third time. All three copies have to stay in sync by hand. A release that updates only the send site would make the host warn about every player, including ones running the identical build. So the root problem is duplication, not logic.

I want the version to live in a single build-level value. Both the write in the HelloAck sender and the comparison and message in the ack loop should read from it. I'm keeping the type as a string, so `BinaryWriter.Write` still emits the same length-prefixed string and older peers can still parse the message. The comparison stays an exact string inequality, so the meaning of a mismatch is unchanged. I won't hide the version behind a Photon property or a reflection lookup on the assembly. Those would change what goes on the wire, or tie it to assembly metadata that may not match the mod's release tag.

The rest is naming. In the hunter-passive announcement branch, `ann` is the per-actor set of passives that have already been bannered, so `announced` says what it is. In `SurvivorItemState`, `chg` is the charge-mode boolean that goes into `_remoteItemChargeModes`. In `CampfirePunish`, `px2/py2/pz2` carry a suffix that probably only existed to avoid a clash with another case. Each case body is in its own braces, so plain `px/py/pz` should be scoped correctly. I still need to confirm the enclosing handler doesn't declare a `px` outside the switch, because that would make the rename a compile error. In the Invis case, `maxInv` becomes `maxInvisSeconds`. The clamp to `(InvisMaxSeconds + InvisDurationPerLevel * 16) * 2` stays exactly as it is. Read order matters in all of these handlers; in `SurvivorItemState` it is actor, then level, then the bool. Renaming must not reorder the reads.

`_choosing` is a field, not a local, so renaming it to `_choosingItem` reaches beyond this file. The declaration sits in another part of the partial class, and the reset block here clears it alongside `_choosingSkill`. The new name makes the pairing with `_choosingSkill` obvious. Every read and write across the partial files has to follow, or the build breaks. That at least makes a missed spot loud rather than silent.

The same cleanup pass touches neighbouring files too. Hard-coded affliction indices in the campfire and hunter ticks become the `CharacterAfflictions.STATUSTYPE` names. The `0.01f` percent scaling goes through a shared per-point constant. The passive cap of 6 becomes a rule value. Those changes also need the value to stay numerically identical, and I'll check each one while I'm there.

For testing, the useful thing to pin down is the handshake. Capture the bytes of a HelloAck and assert they are the type byte followed by the version string from the shared source. Feed the host an ack carrying that same string and assert no warning is logged. Then feed it a different string and assert exactly one warning naming the actor. A quick play session should confirm that the campfire punish position, the invis clamp and the item-state sync still behave as before.